The end-to-end tutorial test currently stops as soon as the beginner harvesting tutorial begins, so it only covers the first three tutorials. I want it to also play through the harvesting part: harvest the three grown plants, close the level-up unlock window, and confirm that the game moves on to the animal encounter tutorial. The test should also confirm that the server receives the fourth tutorial-end report.

Today the scripted playthrough ends with `at(TutorialId.BeginnerHarvesting, 0)`. After that it asserts that `api_tutorial_end` has been requested exactly three times, with tutorial ids "1", "2" and "3". So nothing checks the harvesting steps, and nothing checks that the fourth tutorial is reported as finished. I want to extend the same step-driven style: each `at(id, step)` waits for a tutorial step, then a `tap` or `press` performs the action that step expects. Working out which steps need input: step 3 needs a tap on the plant at (21, 18). Steps 4, 6 and 7 each need a `HarvestPress` on "Menu.Main.Plant". Step 11 needs an `UnlockFinish` on the level-up unlock window. The steps in between probably advance on their own or through animation, so I skip them rather than script inputs for them. That keeps the test from breaking on steps that need no input.

The end state becomes `at(TutorialId.BeginnerAnimalEncounter, 0)`. Reaching it proves that harvesting finished cleanly and handed over to the next tutorial. The final assertion then waits for four `api_tutorial_end` requests and for `CommunicationEngine` to stop being busy. It also checks that the ids arrive in order as "1" through "4", which pins down that each tutorial is reported exactly once and in sequence.